Tests for dungeon runs cannot be written today. There is no shared way for a test to limit which timeline events a refresh can bring; that ability exists only privately inside the timeline tests. There is also no way to drive the player through the whole sequence that starts a dungeon: form a team of a given kind with a ship and a hero, send it to sea, and accept the dungeon the timeline offers. Both should be available to any test in the suite, so dungeon behaviour can be covered without copying setup code.

The timeline tests have a private `Events` helper. It returns an `Action<GameServer>` that replaces `event_list_client` with deep clones of only the rows whose id is in the given list, so a test can control what a refresh brings. Dungeon tests need the same thing, since the dungeon is offered through a timeline event. I am moving the helper into the static `Game` class unchanged and making it public. That means importing `System.Text.Json.Nodes` there, and updating every call in the timeline tests to `Game.Events(...)` so no second copy stays behind.

Next is `EnterDungeon(int kind)`. It picks the list path from the kind: 0 battle, 1 trade, 2 explore. It opens the team screen from `bottomMenuButtons2`, selects the tab and the first slot, and assigns the first ship in `dicShips`. It only clicks `SelectShip` when `CurTeam.shipid` differs, because clicking an already chosen ship may well toggle it off. For the hero it uses the one with the lowest `cost`, so the hero probably always fits the ship's capacity and the test does not fail on a cost limit. Then it confirms the dispatch dialogue, goes back to the timeline, refreshes, taps the first answer button of the top row, and refreshes again so the dungeon starts. This assumes the caller booted with `Events` set to the dungeon gate event, so the top row is the offer; the comment says so.

The refactor should leave the timeline tests behaving exactly as before. The new dungeon tests should check that after `EnterDungeon` the game is really inside the dungeon. They should cover each of the three kinds, because the path strings differ per tab.